Event subscriptions in this panel are keyed by bare integers (210701, 210702, 40302). The same happens in many UI classes across the project. Nobody can tell what these events mean or where they are raised, and a mistyped number fails silently. Subscriptions should refer to events by their named event type, so the code is readable and checked at compile time.

This panel subscribes three handlers in its register method and detaches them in UnRegisterEventHandler: RefreshInfoPanel, ResetInfoPanel and RefreshCDK. Both methods use raw ids 210701, 210702 and 40302. The comment above them warns that the ids must match in both places, or handlers stay attached after destruction. That is exactly the fragility of magic numbers, because the compiler cannot catch a typo in one of the pair. I plan to pass the named members of UIEventType instead: UI_TYZB_INFO, UI_TYZB_RESETINFO and UI_CANJU_LIVE_CDK_UPDATE. I won't add file-local constants. A shared event enum is the single source the senders should also use, and the same swap is going on in other panels (player chat, season title, store pay success, and others).

The key point is that each name must map to the same value the literal had. I still need to check 210701, 210702 and 40302 against the UIEventType definitions. I also need to confirm that the Register and Unregister overloads accept the enum, or convert it without changing the id. Behaviour should be identical. A check should confirm that each handler fires on its event and is fully detached after UnRegisterEventHandler.